The RALDEVIK row controls don't agree on what kind of item they report when their main panel gets focus. Some say Row, some RowControl, Control, AIT_Row or PieceControl. Subscribers to item selection then can't treat them the same way. All of these controls should report one consistent row-control kind.

Right now each RALDEVIK control's panelMain_Enter handler returns early in DesignMode. Otherwise it calls Rise_OnItemSelect with a new ActiveItemArgument, and the ActiveItemType it passes depends on who wrote the file: Row here, and RowControl, Control, AIT_Row or PieceControl elsewhere. Anything that switches on the type to find the active row will miss some of these controls. I'll make every one of them pass ActiveItemType.IRowControl, since that value names what they all are. I won't try to make listeners accept a set of older values. The DesignMode guard stays unchanged.

I'm also adding the using alias LayoutHelper = BELLERIA.BLL.Common.LayoutHelper in each file, probably to settle LayoutHelper against another type with the same name in the namespaces these files import. I still need to check whether any listener compares against the old enum values, and whether those values are still used anywhere. A test should focus a panel outside design mode and check that the raised argument carries IRowControl and the control itself. A second test should confirm nothing is raised in DesignMode.